A list view editor column can point at one element of an array property by a single integer index. That is not enough for values nested deeper than one level. Columns should address elements by a path of indices, and one-dimensional array properties should keep showing one column per element as they do now.

When the list view editor meets a property carrying ArrayCountAttribute, it reads the count and loops from 0 up to that count. For each element it builds a ColumnProperty from the property and the single int x, then hands it to AddProperty. I am changing ColumnProperty's constructor to take an array of indices instead of one int, probably so that get and set can walk nested arrays. I am keeping the loop as it is and passing a one-element array holding x, because this loop only knows about one dimension and its meaning should not change. A count of zero still adds no columns.

Any other caller of the old single-index constructor elsewhere in the project still needs a look and an update. The Diagnostics using looks unused in this file, so I am dropping it, but the build has to confirm that. A test should pin down that a property with ArrayCountAttribute of N yields N columns. It should also check that column x reads and writes element x, exactly as before.